The sonic mapper display renders wrongly whenever the image from the graphics client is not square. It comes out transposed or garbled, or it fails to update. The display should show the image at its real width and height with the correct row layout.

In updateSonicMapperDisplayTimer_Tick, I call SonicMapperDisplay.GetCurrentImage and pass height first, then width. I then build the Int32Rect with height in the width slot, and I pass height * 4 as the stride to WritePixels. That only works when the two are equal. I need to check the native GetCurrentImage signature to confirm it expects width before height. Assuming it does, the fix is to pass width first, describe the rectangle as (0, 0, width, height), and use width * 4 as the stride, since each row holds width pixels of 4 bytes.

I could leave the call as it is and just swap the values afterwards. That keeps the misleading argument order, though, so I'd rather make every use consistently width then height, including the local declarations. The buffer size still comes from arraySizeBytes, so it doesn't change. A test should use a non-square image, for example one wider than it is tall, and check that the bitmap shows the pixels in the right place with no exception from WritePixels.